When several regions are selected in a worksheet, or when automation targets the worksheet, the plot commands (background type, axis expressions) and the number, matrix and math format commands do nothing. They should reach the active region, or else each selected region, and leave a consistent shared value afterwards.

Today PlotControlBase registers PlotBackgroundTypeProperty as its own dependency property with DependencyProperty.Register, and a change callback calls OnBackgroundTypeChanged. The worksheet now sends these commands either to the active region or to the selected regions through RegionCollectionWithProperty. That collection then reads back a shared value named by PropertiesForUpdate.PlotBackgroundType. For that readback to work, the plot control's property probably has to be the same DependencyProperty identity as the one the collection and other owners use. So I make it AddOwner of AttachedProperties.PlotBackgroundTypeProperty and keep the same FrameworkPropertyMetadata default and callback, instead of registering a second, unrelated property.

In the worksheet I add a binding helper. It takes no action when the source sits inside an IWhiteboardItem, so commands a region raises itself are left alone. In the core update switch, PropertiesForUpdate.None, which is used for the math format commands, falls through with All. A test should check three things: setting the background through the attached property updates each plot, a multi-selection dispatch changes every plot, and the shared value reads back correctly.